Asking for a position and facing along the connector path gives inconsistent results. At the path's ends, the returned point is relative to the path rather than in world space. In between, the result changes with the reverse flag. Placement should come back in one consistent world-space frame either way.

The method returns a position and a facing angle for a point on a chain of elements. When the point falls at the last element or at the first element, it returns that element's Position as is. In the in-between branch it calls ConnectorPart with basePosition, so that branch probably yields world coordinates while the two end branches yield coordinates relative to the base. I add basePosition to the position in both end branches. The angle is a difference of two positions, so it is unaffected. That way all three branches agree.

The in-between branch also passes reverse through to ConnectorPart. The end branches already pick the first or last element themselves, and the angle is taken from vectors[1] - vectors[0]. Passing reverse probably flips the segment direction, and the facing with it. I pass false there instead of adjusting the angle afterwards. I should check how ConnectorPart treats reverse for startPositionRelative, since that could also shift the point rather than just reorder it.

A test should place the path at a non-zero base and query the start, the end and a midpoint. It should then check that the positions are in world space and that the facings match for both reverse values.